The copy-job tests only cover the successful path. Nothing checks what happens when a queued copy item carries a direction value the worker does not understand. Such an item should not be silently dropped or left stuck. It should get an error code recorded on the queue item and be marked for a retry, so operators can see it and the item is tried again. I want a test that puts such an item on the copy queue and confirms that the error and the retry count both show up.

The existing copy test in this class starts a Worker, posts items to the copy queue, and checks the stored file and the decrypted content. It does not feed the worker a malformed item. The gap I care about is an item whose blob has a direction field that is neither of the supported values. I'll use "sideways". In that case the worker should record ErrorCode 20 on the queue item and add a retrycount entry. The test should pin down exactly those two things: ErrorCode reaches "20" within a bounded wait, and the item text contains "retrycount=1".

Processing is asynchronous, so I poll getqitem every 250 ms with a 30-second deadline. On timeout I fail with the last item in the message, which makes a failure readable. The other copy test leaves the queue behind. So I first delete the queue with a raw post, which tolerates the queue being absent, then create it fresh. This keeps the test independent of ordering. In a finally block I delete the item and the queue so nothing leaks into later tests.

One awkward piece of state is the zone secret. OnPremise keeps it in a private static, _zoneSecret, after the config service used in this test hands it out. The next test runs its own config service with its own secret, so a stale cached value would break it. No public reset seems to exist, so I clear the field through reflection in the finally block, which needs System.Reflection. This is test-only plumbing and it is fragile if the field is renamed, but it avoids changing production code only to help a test.